The key description builders in the capture-key buttons use vague local names like str, str2 and desc2. This makes the padding and concatenation logic harder to follow than it needs to be. They should read clearly, with names saying which value is the key name and which is the description being built. The output must stay exactly the same.

In BtnCaptureKeyVirtualStick.getKeyDesc, the code first picks the key for the current dir from virtualStick (keyForward, keyBackward, keyLeft or keyRight) and turns it into a string. It then pads the direction name with spaces so the two lengths add to 24 when their sum is under 24, and appends the key. The two locals are called str and str2, which say nothing about their roles. I'll rename the first to keyName and the second to keyDesc. The base class BtnCaptureKey builds its description the same way, using desc2 as the accumulator, so I'll rename that to keyDesc too and the two methods will read alike.

This is a pure rename. I'm not touching the 24-column padding, the branch order, or the empty-string default when dir matches no case. I'm also not refactoring the shared padding into a helper, which would change more than readability. Any existing test that checks the padded string, for each direction and for a combined length at or over 24, should still pass unchanged.